Callers of the unicorn message boxes pass their leading true/false flag under names that differ from call to call, such as panic, useSkin, okEnabled and actived. None of them says what the flag does. Calls should use one name, forceModal, that says the box stays on top and waits for the user's answer.

In this dialog, the folder scan can fail in two ways: the list comes back empty, or the scan throws. Both paths show the same alert through MessageBoxUnicornWithAlert.Show with panic: true, then call Close(). The message box classes now have a single boolean, forceModal. Run uses it to decide between two cases. When forceModal is false and a message loop is running, it opens the box beside the window without waiting. Otherwise it sets TopMost to forceModal and waits in ShowDialog. The old argument name panic no longer matches that parameter. I keep the value true and only rename the argument at both sites. I do not drop the flag and rely on the default, because the explicit name states the intent.

The intent is for the alert to block until it is dismissed, so that Close() runs only afterwards. The German text stays unchanged in both places. Other forms use the same overloads, so their call sites need the same rename. A test should check that both failure paths show the alert modally and that the dialog closes only after the user confirms it.